The header component has two bugs. The category list loaded for a component is written to the stored `_component` field rather than to the component the categories were loaded for. Setting the header title writes a "LoginLabel" property, so the title never shows and the login label gets overwritten. Each value should reach its intended place.

In HeaderService, the category-loading callback receives a `component` parameter. It reads "CategoryCode" from that component, builds the tree, and sends it on `_messagingCenter` keyed by `component.Id`. Then it calls SetProperty for "Categories" with the service-level `_component` field instead of the parameter. If `_component` is null or points to a different instance, the select items land in the wrong place. Everything else in that callback already uses the parameter, so switching this one argument to `component` makes it consistent without restructuring anything.

The title setter returns early when `_component` is null and then calls `_component.Refresh("Properties")`, which is fine. The problem is that it writes the title into "LoginLabel", which looks like a copy-paste slip. I'll rename the key to "Title". I still need to check that the header component actually reads a "Title" property. A test should confirm that setting the title updates "Title" and leaves "LoginLabel" alone, and that "Categories" lands on the component that was passed in.